Coming back from the level-up screen to the Collections tab, the collections screen never shows again. It needs to reappear once the level-up screen's exit animations have finished. Otherwise the player is stuck with no collections view after leveling up.

Today LevelUpScreenTransition does nothing in either phase. BeginCoroutine and EndCoroutine each just yield one frame. From what I understand, the collections screen's state holds back its dialog until it receives the "CollectionsScreenState.ShowDialog" message, and on the way back from LevelUpScreenState nothing sends that message, so the screen stays hidden. The transition's end phase is the natural place to send it, because it runs after the swap and knows which state we are leaving.

In EndCoroutine I'll keep the one-frame yield. After it, I'll check whether `from is LevelUpScreenState`. If it is, I wait on UIAssistant.WaitWhileAnyTweenOrAnimations(false) and then broadcast through SharedCore.Messenger. Waiting avoids the collections dialog popping in over the level-up screen's leaving tweens. Other uses of the transition stay as they are. A test should open the level-up screen from Collections, leave it, and confirm the collections screen shows only after the animations finish. I'll also update the doc comment.